HabilitadaEmbolsarCriterio takes a shipment-type argument, but passing one makes no difference to the result. A guide is accepted for bagging whatever its shipment type is. The check should reject guides whose shipment type differs from the one requested, so that bagging by type is trustworthy.

HabilitadaEmbolsarCriterio loads the guide's row and narrows bolRetorno one criterion at a time. Each criterion is checked only when its parameter is not -1. For example, intTipoCliente_p is compared against INDCLICON. intTipoEnvio_p is accepted as a parameter, but no comparison uses it, so any shipment type passes. The fix is to add the same kind of guard for intTipoEnvio_p against the CODTIPENV column. It should sit after the client-type check, use the same Convert.ToInt32 lookup by column index, and be skipped when the argument is -1 so callers that don't filter by type are unaffected. Following the existing pattern keeps the method consistent and avoids restructuring the query.

A test should show that the type now matters. Guide 1101-900003 is expected to be type 1 with destination CO. With destination CO and the other filters set to -1, asking for type 1 should return true and asking for type 2 should return false. It is probably worth checking that the test data really has CODTIPENV set to 1 for that guide.